When an object's gravity is disabled (GravityScale of zero) and it hits the floor during its vertical motion, the bounce computation divides by a zero gravity. This produces an invalid time-before-hit value, which corrupts the bounce speed and position for that step. Objects without gravity should still bounce off the floor correctly. The time before impact should follow from their constant vertical speed.

In the floor-hit branch of BaseController2D, gravity is computed as GravityScale times Consts.CurrentGravityInYUnits. The existing comment admits this is zero while gravity is disabled and says the divisions depend on no hit occurring in that state. That assumption fails whenever a gravity-less object with nonzero vertical speed reaches the floor. timeBeforeHit is computed as (squareRoot - currentSpeedZ) / gravity. With zero gravity, squareRoot reduces to |currentSpeedZ| times its sign, which is just currentSpeedZ. The numerator is then zero, so the expression becomes 0/0, which is NaN. That NaN then flows into the rest of the step after the bounce.

With no gravity the speed is constant, so the distance covered is linear in time. The fraction of the cast where the floor was hit, floorHit.Fraction, times Time.fixedDeltaTime, gives the time before impact directly. I prefer this to a tiny epsilon guard in the divisor, because the formula is ill-conditioned near zero anyway. I branch on Mathf.Approximately(gravity, 0f) rather than an exact comparison so that values within 8 * Mathf.Epsilon of zero also take the linear path. I'll update the comment to match. A test should disable gravity, move an object down into the floor with a known speed, and check that timeBeforeHit stays finite and that the bounce speed reflects restitution. Other divisions by gravity further on in the branch also still need a look.